Across the business components, local variables hold lookup results under generic numbered names such as result, result2 and result3. In this file, that is the department lookup results for Bu1 and Bu2. The names don't say which lookup a variable holds, so readers have to trace each call to follow the error checks. Rename these locals to say what they hold, and change no behaviour.

In the two methods that fill Bu1 and Bu2, the code returns true early in some cases. Otherwise it calls BCFactory.Instance.CreateBCBu().Find with a BEBuCondition built from condition.Bu1.BuId or condition.Bu2.BuId and ByCache set. It returns false if the status is Error or if Target doesn't hold exactly one entry. If neither applies, it assigns Target[0] and returns true. The local is called result2, which suggests an earlier result that isn't there and says nothing about its content. I'll name it buResult. That matches the name chosen for the department call in the company component, where result2 also becomes buResult, and it fits the other renames such as kmkResult and layoutResult.

This is a rename only. I'm keeping the control flow exactly as it is, including the existing comment that a failed department lookup returns false without recording the error. Fixing that behaviour belongs in a separate change. The new name has to replace every use in each method: the declaration, the Status check, the Count check and the Target[0] read. I also need to confirm it doesn't clash with another local in scope. Nothing new needs testing. The existing tests for these paths should still pass: Error returns false, a count other than one returns false, and a single match sets the property.